The war-highest rank response cannot carry the leaderboard. Today the client decodes `warhighestRank` as a single int, but the server sends a list of rank entries. As a result the reader gets out of step with the bytes that follow, and `rank` and the optional trailer come out wrong. The message should read and write the full list of rank entries, so the ranking screen can show every entry.

Right now `GC_WarHighest_Rank_Msg.Read` pulls one int for `warhighestRank`, and `Write` emits one int. After that, `rank`, `optionalSize` and `optionalData` are read at fixed positions. If the server actually sends a length-prefixed list of structured entries, everything after `feedback` is misread. The fix is to treat the field as a list of bean objects. Read takes an int count, then calls each element's own Read. Write sends the Count, then calls each element's Write. This matches the length-prefix-then-elements convention the other message classes already use for their lists, and several sibling messages (boss rankings, star gift bag, war-highest enter) are being moved the same way from List<int> to typed elements.

The element type needs a Read/Write pair that matches the server's field order. I should check that it exists and mirrors the server layout. I also need to update any callers that treated `warhighestRank` as an int. A zero-length list must still round-trip, with the reader landing exactly on `rank` afterwards. A test should encode a message with several entries plus a non-empty optional trailer, decode it back, and confirm that the entries, `rank` and the trailer bytes all come back unchanged.